When a new record is saved on the system security page, the cached security table is not updated. It only refreshes rows it already holds, so the new entry stays missing until the cache is reloaded. Lookups against the cache then miss it. Newly added security records should be visible in the cache right away.

Today RecordSaved in objSysSecurity works like this when _secTbl exists. It takes the key from the saved row's _keyFld, walks the cached rows, and copies values onto the row whose key matches. A brand-new record has no matching cached row, so nothing happens and the cache silently lacks it. The summary comment even says so. The only path that reloads the whole table is the one taken when no cache exists.

The simplest fix is to send new records down that existing reload path. I gate the copy loop on the cache existing and isNewRecord being false. I prefer this to appending a row by hand, because a full reload picks up whatever the database filled in on insert. It also keeps one code path, and new records are rare enough that the reload cost doesn't matter. I'm using VB's non-short-circuit And, which is harmless here because both operands are simple checks. The summary comment needs updating to match. A test should add a security record and confirm the cache then contains its key. It should also check that editing an existing record still updates the cached row in place.